In the break-sound lookup loop, the local variable for each tool/audio entry is called `uAudio`. The name is unclear and does not say that it holds one tool's audio mapping. It should get a descriptive name so the matching logic reads clearly. Behaviour must stay exactly the same.

The loop walks `objectBreakableInteractionAudio` and binds each element to `uAudio`. It checks whether that entry's `Tool` matches the runtime type of `breakableInfo.ToolUsed`. If it does, it scans that entry's `BreakableAudios` for one whose `Surface` equals `breakableInfo.SurfaceType`, then calls `channeledAudio.TryPlay` with its `AudioAsset`. The comment already describes the fall-through: a matching tool with no sound for the surface moves the search on, and no match at all means silence. The name `uAudio` carries no meaning next to `breakableAudio`. `toolAudio` says that each element groups sounds by tool, which is exactly what the type check tests.

This is a pure local rename. I only need to update the declaration and its three uses: the `Tool` check, the `Length` bound and the indexed read. The variable is local, so nothing outside the method refers to it. No other change is needed. I'm not touching the matching order, the bounds or the `TryPlay` arguments. Existing tests for surface/tool sound selection should pass unchanged.